The pocket plunge loops for the first loop, roughing and finishing sometimes stop at the wrong Z level. The test that ends them ignores the sign of the depth reached and of the requested depth. When the start value and depth point opposite ways, a pass can count as done at the mirrored depth. The loops should stop only at the real target depth, within the CAM tolerance.

Each of the three do-while loops ends with a check that compares Math.Abs(Tech.Startwert - Tech.Tiefe) against Math.Abs(Tiefe) and stops once they differ by no more than DAT.A.LimitCAM. Because both sides are made absolute first, the check only compares magnitudes. A depth reached in the wrong direction, or a target given with the opposite sign, looks the same as the right one. So the loop can end early at the mirror position, or run past the target and stop when the magnitude happens to match. This is probably why the generated Z moves can be wrong when the start value is non-zero or the depth sign is not what the loop assumes.

I want to compare signed values, (Tech.Startwert - Tech.Tiefe) - Tiefe, and keep only the outer absolute value so the tolerance stays symmetric. All three loops share the same condition, so I change them together. That keeps roughing, finishing and the first loop consistent. The risk is that some caller passes Tiefe with a sign opposite to how Tech.Tiefe is stepped. Then the new condition would never be met and the loop would not end. I still need to check how Tiefe and Tech.Tiefe are set for each pocket type. A test should cover a pocket with a non-zero start value and one with a zero start value. It should check the final plunge depth and the number of passes, and that the loop ends.